The conditional step implementations in the IxbeZo compiler carry `using` directives they no longer need, such as Compiler.Utils, Compiler.MM and QCode.Firmware. They also reach path conversion through a partial namespace prefix. The files should import only what they use and call path conversion plainly, so that they read cleanly and do not depend on how namespaces happen to resolve.

In this conditional step, code generation builds an instruction from the two register operands. It then appends the true-path parameter by calling `CodeGen.PathUtils.ConvertToPathParameter( provider, TruePath )`. That `CodeGen.` prefix is a partially qualified name that relies on namespace resolution from inside `IxbeZo.Model.Steps.Conditional.Impl`. The file also imports Compiler.Utils, Compiler.MM and QCode.Firmware. Nothing in the parts I touch uses them, though I should check the rest of the file before dropping them.

My plan is to remove those three imports and call `PathUtils.ConvertToPathParameter` directly. That only compiles if `PathUtils` resolves unambiguously through the imports that remain, probably `Compiler.CodeGen.Nyasm` or a type reachable from the enclosing namespace. I need to confirm there isn't a second `PathUtils` that the call could bind to instead. The same edit applies to the sibling conditional steps, including those that use `FirmwareApi` and IxbeZo services, since they must still resolve those names. Behaviour should not change, so the build compiling and the existing codegen tests still passing is the check I need.